The `hierarchy` command currently walks the whole scene tree. It prints every descendant indented under its parent and fires the hierarchy item callback for nested objects at indented positions. That does not match what the editor's hierarchy window shows with nothing expanded. I want the command to list only the active scene's root objects, each at the left edge. The output and the icon drawing by hierarchy plugins should then reflect that default, collapsed view.

Right now `PrintHierarchy` takes a `Transform`, a depth and a row counter. For each object it invokes `EditorApplication.hierarchyWindowItemOnGUI` with a rect offset by `depth * 14` horizontally and `row * 16` vertically. It writes the name indented by `depth * 2 + 2` spaces, followed by the component list and the `(icon)` and `(selected)` markers. It then recurses into every child. The result is a fully expanded tree, so plugins see calls for rows a collapsed hierarchy would never draw. I could add a flag to control expansion, but the command has no use for the expanded form. The simpler fix is to make the method take the root `GameObject` directly, drop the depth parameter and the child loop, and always use x 0 and a two-space prefix. The caller in the command registration already iterates `GetRootGameObjects`, so it only needs to pass `root` instead of `root.transform`.

Because children are no longer visited, a selected or icon-bearing child will not appear at all. Rows are now counted only across roots. The command's help text says it prints the scene's objects, their components and hierarchy icons, so it does not promise nesting. Existing tests that expect nested output will need updating. A test should pin down the following. A scene with nested objects lists only the roots, each with a two-space prefix. The callback receives rects at x 0 and y `row * 16`. The `(icon)` and `(selected)` markers still work for roots.